When the default screamer stomp is set up at the stompbox position, its drive and tone settings come out swapped, so the generated preset sounds different from what was intended. The screamer should get its intended drive and tone values.

This routine sets up a standard screamer because stomps have no 1-for-1 FX equivalent. It sets parameter 0x980 at StompboxPosition to 0x500, 0x983 to 50, 0x982 to 70 and 0x984 to 65. The same mistake was fixed in the sibling code, which now assigns defaultStompDriveRawValue to Dist808Drive and defaultStompToneRawValue to Dist808Tone. So the two middle values here are probably also crossed between drive and tone. The fix is to give 0x983 the value 70 and 0x982 the value 50.

I will swap the values and leave the addresses alone. The parameter IDs are the device's addresses, so relabelling them would be the wrong fix. The type (0x500) and the 0x984 value (65) stay as they are. The sibling routine already has its drive and tone constants swapped back in the same way, so both paths will agree. A test should build the default stomp and check the raw values: 0x983 is 70, 0x982 is 50, 0x984 is 65 and 0x980 is 0x500.